The camera settings code still carries single-use temporary locals, such as the preview-seconds integers, that only hold a value for the next line. They add noise without clarity. The code should read more directly, with the behaviour of the preview settings unchanged.

In the settings load path, `itmp` holds `Convert.ToInt32(CameraPreviewSecond)` and is used once, in the `< 0` check that decides whether `checkBoxAlwaysShowPreview` is checked. In the text-box sanitiser, `ivalue` holds `Convert.ToInt32(trimmed)` only so it can be turned back into a string for `textBoxPreviewSecond.Text`. Both can be inlined without changing what is evaluated or in what order. The same cleanup pattern appears alongside in related camera code (names, encoders, dialog results), so this file follows suit rather than introducing helpers or renaming.

Edge cases stay the same. A non-numeric or overflowing value still makes `Convert.ToInt32` throw exactly where it did. The "0" fallback for empty input is unchanged, and so is the caret move to the end of the text. A test should confirm that a stored negative value still checks the box, and that input with leading zeros still normalises through the int round-trip.